The settings form's test-mail button works out the SMTP security option itself, through an inline nested conditional on the encryption dropdown. Any other place in the project that sends mail probably has to repeat that same mapping, so the copies can drift apart. The form also calls helpers under a mix of Korean and English names. I want the dropdown-to-security mapping defined once and shared, and the helpers the form uses to go by consistent English names. None of this should change what the test mail does: same recipients, same CC handling, same connection security.

Today btnSendTestMsg_Click builds a MimeMessage and connects with the security option chosen inline. If cmbMailEncryption.SelectedValue is greater than 0, then 1 gives StartTls and any other positive value gives SslOnConnect. Anything not greater than 0 gives None. The address checks go through a MailChecker instance's IsMailaddress. An invalid sender address falls back to the login name, and an invalid CC is dropped silently. Earlier in the form, the loading-stop object m_로딩정지 is disposed and then re-initialized through a Korean-named method when the API_USELESS setting is on and the line was not updated.

The encryption mapping is the piece that matters. Writing it inline means every caller that opens an SMTP connection has to copy the same nested If. So I am moving it into a shared function in Common that takes the dropdown's selected value and returns the SecureSocketOptions. The form then only passes SelectedValue through. I am keeping it a plain function rather than wrapping the whole connect step, because the connect call here also needs the server text and CInt on the port. The general handler must still report a bad port.

The shared function has to reproduce the current behaviour exactly. SelectedValue is an Object, and the current comparisons rely on late-bound conversion. A value of 1 must map to StartTls. Any other value above 0, such as 2 or higher, must map to SslOnConnect. Zero and negative values must map to None. I also need to check how a Nothing SelectedValue currently behaves, since that can happen if the dropdown has no selection. The helper's parameter type should not start throwing where the inline code did not.

Alongside this, I am renaming MailChecker to EmailValidator with IsValidEmail, and 초기화 to Initialize. Every other caller across the project has to follow these renames, and so do the class and method definitions. The sender-fallback and CC-drop logic stay as they are. A test should pin the mapping for 0, 1, 2 and a negative value, and cover whatever Nothing currently does. It should also confirm that IsValidEmail accepts and rejects the same addresses the old method did.